When someone clicks browse in the reader configuration UI, a malformed or root-only path in the file name box can make the dialog throw before it opens. Instead, browsing should start in the usual fallback folder so that a bad path never blocks picking a file.

Right now, when mFilename.Text is not empty, the code calls Directory.GetParent on it and immediately calls ToString on the result. There are two failure modes. GetParent returns null for a root path, and then ToString throws a null reference. A malformed path, such as one with illegal characters or a misplaced colon, makes GetParent itself throw, probably an ArgumentException or NotSupportedException. Either way the user gets an exception instead of a folder dialog.

I'll start textDataFilesParent as null, use a null-conditional call to ToString, and wrap the call in a try that catches only those two exception types. That leaves any other failure visible. Directory.Exists returns false for null, so the existing check already sends both cases to the fallback folder, and nothing else needs to change. A test should cover a root path, a path with invalid characters, and a normal path whose parent exists, and check that the last one still picks that parent.